The SQL readers that turn data sample rows into objects use roundabout conversions. The quality byte goes through reflection-based `Enum.ToObject` and is then cast again, and the column index gets an int cast it does not need. This is noisy and does extra allocation on a hot read path. I want the same results from plainer, cheaper code, with no change in what any row maps to.

Right now each data sample row and each record sets its quality with `(DataSampleQuality)Enum.ToObject(typeof(DataSampleQuality), reader.GetByte(...))`. That boxes the byte, goes through reflection and then unboxes it. A plain explicit cast from the byte to `DataSampleQuality` gives the same enum value. `Enum.ToObject` does not check that the value is defined either, so an unknown byte in the column still comes through as an undefined enum value, exactly as before. I am not adding validation here, because that would change behaviour, and this is meant to be a pure cleanup. The tag offset starts from `SelectQueryColumns.IsValidIndex` with an `(int)` cast. Since it is assigned straight to an int, the index is probably already an int constant, so the cast is redundant. Dropping it should leave the tag offset unchanged.

The same quality conversion sits in the other time series reader, so I change it there too, keeping one way of doing it across the SQL layer. While in this area I also inline a single-use local in the forecast repository and drop a `!` on `this.command` in the save command, which looks unneeded, but that should be checked there. A test should read rows with several quality bytes, including one with no matching member, and check that the mapped quality matches the raw value. It should also check that tags are still read from the column after the validity flag.